Trim a few chart tests that add little over their neighbours. The suite has a tick test for an axis from 0 to 0.14 and a quadratic LOWESS test on a parabola through points 1 to 12. In the dialog tests, there is a fill-dialog test for a typed stop position followed by a click on another stop. Nearby tests already exercise the same paths: tick spans far from zero, quadratic LOWESS far from 0, and a typed position followed by a click. The wanted result is a smaller suite that still guards these behaviours, with fewer tests that lean on shared global settings or timer-driven dialog choreography.

The tick test calls PlotHelpers2.ComputeTickValues(0, 0.14, …) and asserts only that the count is 8. The neighbouring test, on an axis far from zero whose span is 21, asserts the actual tick values, so it pins down the "ticks of the span" idea more firmly. QuadraticLowessFollowsAParabola builds a FitContext of degree 2 and runs PlotMath.BuildFitSamples. It also sets AppGlobals.MinValue because another test's LoadSettings may have left a default whose power overflows. That write to shared global state is a coupling I would rather not keep in a test whose subject the far-from-zero LOWESS test already covers. The fill-dialog test stops RefreshTimer, invokes hidden handlers through BeginInvoke on Shown, and asserts stop positions. Its neighbour covers a typed position moving past the clicked stop, which is probably the harder case.

I am deleting these tests rather than rewriting them, and I leave the remaining tests untouched. Strengthening the 0.14 tick test to assert values, or hoisting the MinValue setup into a shared fixture, would also be reasonable. But the point is to shrink overlapping coverage, not to add new machinery around it.

The main thing to check is order dependence. If the remaining far-from-zero LOWESS test needs a usable AppGlobals.MinValue, it may have been passing only when the deleted test ran first. I need to confirm that it sets the value itself, or I should add that setup to it. I also need to confirm that no helper in the dialog tests, such as GradientFill, GetHidden or CallHidden, becomes unused. Finally, the remaining tick, LOWESS and fill-dialog tests should still pass when run alone and in any order.